On systems where the dialog's font scales or the user-message font is taller than 굴림, the exception dialog breaks. The user message can shrink to an ellipsis and show nothing, and the OK button can land over the message box. The message should always be readable, and OK should stay on the call-stack button's row, clear of the text box.

Right now the load handler keeps _lblUserMessage at its designed height. That 12 px was sized for 굴림. When the label's font is taller, AutoEllipsis trims the text until nothing readable is left. The button layout method uses fixed points. It puts OK at (261, 187) beside the call-stack button, or at (197, 187) when that button is hidden. The form's font scaling moves and resizes the other controls but not these literals, so OK can end up over the message box.

I'll set the label height to its PreferredHeight on load. For OK, I'll work the position out from _btnCallStack instead of from constants. With the button visible, OK goes 3 px left of it on the same Top, which matches the designed 261..336 beside 339..468. With it hidden, OK is centred in ClientSize on that Top. Using (width − okWidth + 1)/2 gives 197 at the designed size. The test should check that the label is visible and at least PreferredHeight tall. It should also check that OK shares the call-stack button's Top, ends at or before its Left, and sits at or below the text box's Bottom.